Recording fails when GStreamer has the PulseAudio source but no FLAC encoder. If the microphone or system audio is on, the recorder still sets those sources up, and the pipeline then can't be built because the encoder is missing. Audio should be dropped quietly in that case, the same as when pulsesrc itself is missing, so a video-only recording still works. Separately, when building the recording pipeline throws, the staging package directory it just made is left behind on disk. A failed start should leave no staging directory.

Right now the probe step for microphone and system audio only checks GStreamer.Has("pulsesrc"). If pulsesrc is missing, the block is skipped and the option stays as the user set it. That is probably handled somewhere downstream. But if pulsesrc exists and flacenc does not, the probe opens the source, sees that it works, and keeps Microphone or SystemAudio on. The recording description most likely encodes audio with flacenc, so Pipeline.Parse fails later. I'll change the probe so that when either element is missing, the option is turned off explicitly on `tried`. The existing OpensAsync check then runs only when both are present. This is better than adding flacenc to the inner condition, because the result becomes an explicit false that the caller can show, not a silently unchanged flag.

The second problem is in the start path. ProjectStore.MakeStagingPackage creates a directory, and then Describe, SaveRecoveryFacts and Pipeline.Parse can each throw before the existing try that owns the pipeline begins. Any throw there leaves an orphaned staging package behind, and recovery logic might later mistake it for an interrupted recording. I'll wrap those three calls in a try, delete the package recursively in the catch, and rethrow so the caller still gets the original error. The delete swallows only IOException, so an IOException during cleanup can't mask the real exception. I declare `pipeline` before the try so the code after it, PauseGate.Attach and the rest, is left as it is.

Tests should cover three things. The probe with flacenc absent should return Microphone and SystemAudio as false without calling OpensAsync. With both elements present, the current behaviour should be unchanged. A forced Parse failure should leave no staging directory and still surface the original exception.